The record classes for weight transfer in the WeightTransfer class store their values in internal fields with meaningless names such as cpf, cpg, cpt, cpu and cqc. These are WeightTransferConfig, ShardedIndex, WechselConfig and DistillationConfig. Code elsewhere in the project reads these fields directly, so a line like `config.cpt <= 0 || !(config.cpu > 0f)` says nothing about what is being checked, and a comment even has to explain what "a null cpj" means. I want these fields to have names that match their public properties, so the transfer, sharding, WECHSEL and distillation code reads plainly. Behaviour must not change.

Today each of the four record classes follows the same pattern. An internal field is set once in the constructor. A public property with a CompilationMapping Field attribute returns that field, and the attribute carries an index. WeightTransferConfig holds cpf, cpg, cph and cpj for donor path, key mapping, layer filter and optional layer mapping strategy. ShardedIndex holds cqd and cqe for metadata and the weight map. WechselConfig holds cpr through cpw, which are the two FastText paths, top-k, temperature and alignment method. DistillationConfig holds cpx through cqc, which are the teacher path, temperature, alpha, mode, mapping and teacher model config. The properties already have good names. Only the backing fields are cryptic.

The cost shows in the consumers. The WECHSEL initializer checks `config.cpt` and `config.cpu` and puts them into an error message. The distillation path tests `config.cqc == null` and then reads `config.cqc._numLayers`. The transfer routine branches on `config.cpj == null`, and that branch needs a comment to explain it. The shard resolver does its lookups through `index.cqe`. Anyone reading those lines has to jump back to the class to decode them.

One option is to switch the callers to the public properties and leave the fields alone. I'd rather rename the fields. Other code already reaches into internal fields with an underscore name, such as `_numLayers` on the model config. Giving these fields names like `_topK`, `_temperature`, `_teacherConfig`, `_weightMap` and `_layerMapping` matches that existing style. It is also a mechanical, low-risk rename, because every caller keeps the same access pattern. Each new name is the underscore-prefixed camelCase form of its property, so the mapping between field and property is obvious. WechselConfig's cpw, for instance, becomes `_alignment` to match Alignment.

The public surface must stay exactly the same. That covers the constructor parameters, the property names and types, and the CompilationMapping indices. Nothing outside this assembly sees the fields, since they are internal. Still, anything that touches them by name, for example through reflection or serialization of internal fields, would break, so it is worth searching for the old identifiers as strings. The optional strategy needs care. A null `_layerMapping` still means "no strategy", and `buildKeyMap` is used in that case. The comment in the transfer routine has to be reworded to use the new name.

Every reference needs updating:
- the WECHSEL initializer: the top-k and temperature check, the `Math.Min` for k, and the softmax divisor;
- the distillation setup: the null check on the teacher config, model construction, `buildKeyMap` on `_mapping`, and the inner WeightTransferConfig built from `_teacherPath` and `_mapping`;
- the main transfer routine: `loadDonorWeights` with `_donorPath`, and the key-map branches using `_mapping` and `_layerMapping`;
- the shard resolver on `_weightMap`;
- the filter call `passesFilter(config._filter, ...)`.

The compiler will catch any reference I miss, because the old names will no longer exist. I will still grep for stray uses of the old names in comments and strings.

Tests should show that nothing changed in behaviour. A WECHSEL call with TopK of 0, or with a non-positive temperature, should still return WechselAlignmentFailed with the same message wording, now formatted from the renamed fields. Distillation with a null teacher config should still return DistillationFailed("No teacher model config given"). A transfer with no layer mapping strategy should build the same key map as before. Resolving shards with an empty request should still cover every key in the weight map. A simple round trip should also check that each constructor argument comes back from its matching property, which guards against swapping two fields of the same type, such as the two FastText path strings.